The "panels" page of the example program (the window titled "渐变面板和小控件") does not show what it is meant to show. The gradient panel, the gradient label, the bordered gradient panel and the gradient tab control seem to come up as plain flat surfaces. The bordered panel shows no visible border, and the bordered and shadow panels are empty boxes that cannot be told apart. The demo should show each control with its gradient and border actually drawn, and should say which box is which, so a user can see what each control does.

The panels demo builds a GradientPanel with StartColor, EndColor and Angle set, a GradientLabel inside it with its own colours, a BorderableGradientPanel with a BorderColor and colours, a CpPanel for the shadow, and a GradientTabControl that gets only a location and size. None of them sets Gradient, and the bordered panel sets none of its per-side border flags. The colours and the angle are probably ignored unless Gradient is switched on, and the border sides probably default to hidden. That would explain the flat panels and the missing red border. I still need to check those defaults in the control code, but that explanation fits what the page shows.

I will leave the controls' defaults alone and set the switches in the demo. Changing the defaults would affect every form that already uses these controls. The demo is meant to show features, so it should turn them on itself. So Gradient = true goes on all four gradient controls. The tab control also gets its own StartColor and EndColor (White to LightSteelBlue), because it has no colours today. The bordered panel gets TopBorderVisible, LeftBorderVisible, BottomBorderVisible and RightBorderVisible set to true, so all four sides of the red border appear.

To tell the bordered panel from the shadow panel, I will put a small Label in each: "带边框的渐变面板" and "阴影面板", both at (8, 30) with AutoSize. The label on the bordered panel needs a transparent BackColor, or it paints a solid block over the gradient. The shadow panel has a white BackColor, so its label can keep the default. Both labels sit below the top edge and inside the 150×80 panels, so they should not overlap anything else.

The new BaseControlTests file covers the panels job along with the other example jobs. The tests should pin down that each gradient control reports Gradient as true and keeps the colours it was given. They should check that all four border sides of the bordered panel are visible. They should also check that the bordered and shadow panels each contain a label with the expected text. The tab control's existing behaviour should still hold: changing SelectedIndex updates the status text with "选项卡: " followed by the tab's name.